The VAT control report provider no longer compiles. Several types it maps from have moved. The amount, summary, sub-group and account-summary DTOs now live in the shared VAT DTO project. The posting record and the control DTO now sit directly in the VatControl feature namespace. Several of these types share simple names with the contract models the provider returns. The provider needs to build again and keep mapping every field exactly as before: the same order of amounts, the same null handling, and the same flags. Other modules depend on this contract output, so it must not change.

The provider turns the module's internal VAT query results into the shared contract models. MapPosting copies a posting record field by field. MapToContractDto converts the control DTO and returns null when the source is null. A set of small static helpers walks the group tree: ToAmounts, ToTotalAmounts, MapSubGroup, MapVatSummary and MapAccountSummary. Today their parameters point at Obbenix.Fa.Vats.Application.Application.Common.Dtos.VatPosting, at Features.VatControl.Read.Models.VatControlDto and at Domain.Dtos.* types. None of those locations hold the types any more, so every helper signature fails to resolve.

The real difficulty is name collisions, not just the new paths. Obbenix.Fa.Shared.Dto.Vat and Obbenix.Fa.Vats.Contracts.Models probably both define Amounts, TotalAmounts, VatSubGroup, VatSummary, AccountSummary and VatControlMessage. If I import both namespaces at file level, every unqualified use becomes ambiguous. The unqualified names in this file must keep meaning the contract types, because they are what the methods return and construct. So I add the using for the shared namespace at file level and move the Contracts.Models using inside the file-scoped namespace. Using directives inside a namespace are looked up before those at compilation-unit level. That makes the contract types win for simple names without aliasing each one. Then I write every source-side parameter fully qualified as Obbenix.Fa.Shared.Dto.Vat.X. A reader can then see which side each type comes from, and no parameter can silently bind to the wrong one.

I considered a using alias per type, like the aliases other helpers in this module use for VatGroupAmount and VatReport. That would need about six aliases with invented names, and those names would obscure the shared-versus-contract split. Full qualification on the input parameters is more verbose but leaves nothing in doubt. The same applies to the posting and control DTO, where I update the qualified names to the new Features.VatControl location.

The message mapping inside MapAccountSummary needs care. Until now the unqualified VatControlMessage resolved through the file-level contracts import. With Contracts.Models imported inside the namespace, it would still resolve to the contract type. I want to construct the shared Obbenix.Fa.Shared.Dto.Vat.VatControlMessage explicitly instead. I still need to check that the contract AccountSummary constructor takes a list of that type, because a mismatch there would stop the build. The Msg, Message and IsError argument order stays as it is. MapAccountSummary also keeps reading the lowercase id member, as its comment says.

Nothing else in the method bodies should change. ToAmounts keeps passing NetAmount, VatAmount, CalculatedVatAmount and VatAmountDifference in that order. ToTotalAmounts still copies only net and VAT. The sub-group and summary mappers keep their error and warning flags. The other relocations happen alongside this one: VatPosting qualified through Domain.Read, the domain events namespace, and the SavedVatReportInfo path. They touch other files, and together they have to leave the whole project building. I still need to look at any other consumers of the old Domain.Dtos names that this change does not cover.

A test should build a control DTO with distinct values in every amount slot. It should run through MapToContractDto and assert that net, VAT, calculated and difference arrive in the right contract fields at every level of the tree. It should also check that account-summary messages keep their Msg, Message and IsError, and that a null source still maps to null. A posting mapping test should confirm that each field of MapPosting lands in the same-named contract field.